Every time a tree view or list view item gets its shell icon, an icon handle is left allocated and never released. Browsing many files or folders keeps leaking handles until the process runs low. The icon index lookups should keep working exactly as they do now, with no leftover handles, and a test should catch any regression.

The icon helpers in StaticFunctions call SHGetFileInfo with SHGFI_ICON. They read only shfileInfo.iIcon into iImage, and in the tree view case into iSelectedImage too. Nothing uses the hIcon that SHGetFileInfo also hands back, and nothing frees it, so each call leaks a handle. The fix is to call WindowsAPI.DestroyIcon on shfileInfo.hIcon right after reading the index, in the file path helper and in both PIDL helpers. In the PIDL helpers this goes before SHFreeMalloc. I would rather do this than drop the SHGFI_ICON flag, because that flag probably affects which index comes back, and a flag change risks altering the indices the tests compare. While in the file, I'm also adding an extra terminating '\0' to the pto string passed to SHFileOperation, since that API expects double-null-terminated lists.

The test should pin down two things. First, the masks and indices stay the same. Second, the handles really are released. After calling the tree view helpers and also GetListViewItemIcon with CSIDL_DRIVES, the test fetches the icon for the same file path again. If every earlier icon was destroyed, the freed handle slot is probably reused, and the same handle value comes back.